The field-type enum is spelled differently across the codebase: Checkbox in some places, BOOLEAN or boolean in others, and Text, Textbox, Reference, string_type and other variants elsewhere. The naming needs to be consistent. In the MCCP target controls, boolean fields must still be recognized and shown as checkboxes.

The MCCP view code compares a field definition's Type against FieldType.Checkbox in two places. The first is where it decides whether the PM pull-in field for mc_cycle_plan_product__v is a checkbox, which sets IsPMPullinCheckbox. The second is the element factory, which calls CreateMCCPTargetCheckboxElement for such fields. Other files compare the same concept against BOOLEAN or boolean. The enum is being normalized to a single PascalCase set of members: Boolean, String, Object, Number, Date, DateTime and Picklist. Once that happens, the old Checkbox member goes away and these comparisons need to use Boolean. Keeping aliases for the old names would preserve the scattered spellings, so I prefer to update every comparison.

In this file only the two checkbox checks change. The reference branch keeps its current test as it is. Other views, converters, view models and the profiling repository need the same edits, and the remaining callers still need a look before the build is clean. A test should confirm that a boolean PM pull-in field sets IsPMPullinCheckbox, and that a boolean target field produces a checkbox element rather than a reference or text element.